The TranslationTypeListControl no longer builds cleanly against the current shared list-control base. Its Init method clashes with a base-class Init, and Application.OpenForms no longer resolves unambiguously. It should compile without these warnings or errors and behave as before.

Right now TranslationTypeListControl declares a plain Public Sub Init taking a TranslationType. The base list control probably now exposes its own Init. A same-named method without Overloads then shadows the base method by name, and VB flags that. Marking it Overloads keeps both callable and states the intent. I don't want Shadows, because callers of the base Init should still reach it, and the sibling list controls take the same approach.

The duplicate-form check loops over Application.OpenForms. Inside this class, "Application" now probably binds to some other member or namespace rather than the WinForms class. I'll fully qualify it as System.Windows.Forms.Application. That is explicit and doesn't depend on import order. The matching logic stays as it is: by Name "TranslationTypeEdit", not disposed, then Id. A test should confirm that opening an already-open ID still brings the existing edit form forward instead of opening a second copy. It should also check that Init still rejects Nothing with ArgumentNullException.